The test helper that builds contracts, ContractProcessHelper.CriaContrato, names its contract-type parameter differently from its Portuguese-named sibling parameters. Callers should pass the type as `tipo`, so test code reads consistently. Every call site needs updating so the suite still compiles and runs.

The supplier-contract auto-close test calls ContractProcessHelper.CriaContrato with a named argument, contractTypeEnum, set to ContractTypeEnum.Provider. The helper's parameter is being renamed to `tipo`, which probably matches the Portuguese naming of the helper itself and of CriaSetting. Because the call uses a named argument, the old name stops compiling once the helper changes. The test's own logic stays untouched: the same Provider contract, the same CriaSetting(false, 0m, false) setting, and the same mocks for AllLinesFinalized and GetContractUndertakingIdsByContractId.

I switch the named argument to `tipo` rather than dropping the name and passing the type positionally. The helper probably has other optional parameters before the type, so a positional call could bind the enum to the wrong one, or fail to compile at all. Other tests that pass contractTypeEnum by name, in this file or elsewhere, still need a look and the same update. No new assertions are needed. The existing test still checks that a Provider contract closes once all its lines are finalized.